The town's food figures do not add up. The hunter hut counts its catch as food, but the farm, the wheat farm and the fishing house report wheat instead. Workers also eat wheat rather than food. As a result the food window undercounts what the town produces and shows little or nothing under what villagers eat. Fish from a fishing house should count as food. Each villager's consumption should show as food eaten. The window should give a true production-versus-consumption picture so players can judge whether their town is fed.

In the building definitions, the mines, farms, hunter hut and fishing house are registered through Produces, which pairs a definition with a ResourceType and a rate. The hunter hut declares ResourceType.FOOD at 10. The farm declares ResourceType.WHEAT at 12, the wheat farm WHEAT at 10, and the fishing house WHEAT at 10. Fish, game and crops all end up on the table, yet only one of them lands in the food bucket. The worker prefab is set up elsewhere with a WorkerResourceModifier whose m_resourceType is WHEAT, under ResourceSourceCategory.WORKERS_EATING, at -1 per minute. Villagers therefore draw from wheat as well.

The root cause is that two resource types compete for the meaning of "food". The food stats window presumably sums only FOOD sources, so it sees the hunter and nothing else. It sees no eating at all. The fix is to make FOOD the single resource for edible output and consumption. That means switching the farm, wheat farm and fishing house to ResourceType.FOOD and keeping their rates of 12, 10 and 10. It also means switching the worker's eating modifier to FOOD, with the -1 per minute kept.

I considered teaching the food window to also count WHEAT. That would leave two parallel stocks that the hungry-mood logic, storage and any spending code would each need to reconcile. It is simpler and more honest to have one edible resource. The windmill is left alone: it declares no Produces here, and whatever flour or wheat chain it has is a separate concern.

One edge case worries me. If anything still consumes or requires WHEAT as an input, removing the farms as WHEAT producers could starve it. The windmill and any bakery-style building are the likely candidates, and that needs a look before I commit. The HungryMoodModifier probably keys off the same resource the worker modifier drains, so I should check that it follows FOOD too. Otherwise workers could become hungry while food is plentiful. The starting stock given at game start may also be WHEAT and might need to become FOOD. I'll check that rather than assume.

Beyond this file, the worker prefab setup has to change in step. If only the producers moved, food would rise and wheat would still drain to nothing, making everyone hungry. The two edits belong together.

For the test, the existing fishing-house scenario is the natural place. It already builds the house on the lake shore and waits until the fisher is in place and fishing. After that I'd hover Stats/Food and assert on the food info window. The Produced row should end with the food icon and "10 / min", matching the fishing house rate. The Eaten row should show minus the current WorkerManager worker count per minute, since each worker eats one per minute. That pins both halves: fish counted as food, and villagers' eating counted against it. The test also keeps the existing check that no errors were logged.